In the focus-timer pip code, a local counter of lit pips is named `done`, the same name as the "completed today" text field. Readers must notice `this.done` to tell them apart. The counter should get a name that says what it means, with no change in behaviour.

In this refresh code, `int done = p.Completed % rounds` counts how many pips to light. It is raised to `rounds` when the remainder is 0, `Completed` is above 0 and the phase is `LongBreak`. Each dot then gets the "on" class and `dotOn` or `dotOff` based on `i < done`. Just below, `this.done.text` writes the daily total. So one name refers to two unrelated things, and only the `this.` qualifier keeps them apart. Someone editing the loop could easily reach for the label by mistake, or the reverse. The other pomodoro view already uses `sig` for this same counter, and I am renaming that one to `lit` as well, so both views read the same way.

I am renaming the local to `lit` in its declaration, the long-break adjustment and both uses in the loop. The `this.done.text` line stays as it is. This is a pure rename. A test should pin down that the pip counts do not change: with 4 rounds and `Completed` 6, two pips are lit; with `Completed` 8 in `LongBreak`, all four are lit; with `Completed` 0, none are lit.